Under Mono, the task list in the main window is laid out as cramped large icons, so each task's name and paths get cut off and can't be read. Also, the relocate button opens the folder picker at some unrelated folder, not the task's current archive folder. Both should behave sensibly when the user looks at tasks and relocates an archive.

The constructor sets the tool strip renderer and fills the combos, but gives listView_tasks no image list. On Windows the tiles size themselves. Mono seems to treat the tile view as large icons, with each item's cell sized from the image list, so without one the text has almost no room. I could try to change the view or draw the items myself. It is simpler to hand Mono an empty ImageList sized about as big as a tile, 256 by 40. I tie it to components so it is disposed with the form. It should not change how Windows draws the tiles, but I still need to check that.

In button_relocate_Click the FolderBrowserDialog has only a Description. I also set SelectedPath to taskManager.Task.PathTo so the dialog opens on the current archive folder. If that folder no longer exists, the dialog probably just falls back to its default. There is not much to unit test here beyond checking by hand that the tiles look right under Mono.